Two loops in the Template plugin walk the comma-separated list of plugin assembly names, and each uses a single-letter loop variable, `s`. That makes it harder to see what each entry is when reading or changing the code. The loops should say plainly that they go through plugin names, and their behaviour must stay exactly as it is now.

In two places the code splits an attribute on commas, with `StringSplitOptions.RemoveEmptyEntries`, into `pluginNames`. It then loops over the entries with a variable called `s` and compares each one against `Assembly.GetExecutingAssembly().GetName().Name`. The first loop leads into loading the template settings and inserting a main-menu item. The second adds the "MenuEditTemplatePlugin" context item that hooks up `OnEdit`. The name `s` says nothing about what the loop holds, so I am renaming it to `pluginName` in both loops. That matches the array name and states the intent.

This is a rename only. The split, the empty-entry dropping, the `Equals` comparison (still exact and case-sensitive) and the bodies stay as they are. I looked at pulling the shared split-and-compare into a helper, but that would change structure for what is only a readability fix, so I am not doing it. Nothing else needs to change, provided neither loop body refers to `s` beyond the comparison, which still needs a check. No new tests are needed, since the behaviour is the same as before.